The colour a player picks for rim 7 does not carry over into the race. In the race scene the rim 7 wheels of every car get their colour from a "Jant0Renk" key, while the car-selection path reads "Jant7Renk" keys. So the race can show a different rim colour from the one chosen, often just material0. The selection path is also off for three cars: it reads keys under the names merso, dodge and camaro. Every car with rim 7 should show the same saved colour in both scenes, and no car's colour should be dropped.

This script sets up the rim 7 wheels, which are the wheelCamaro* objects. It has two paths. The race-time path is a chain of branches, each checking secilenAraba together with that car's secilenJant* value equal to 7. A matching branch finds the four wheels with the matching numeric suffix and fills jantRenk from a "...Jant0Renk" key. The selection path reads the colour per car into jantRenk6, jantRenk7, jantRenk8 and so on, from "...Jant7Renk" keys. In both paths Mercedes, Charger and Muscle are looked up under merso, dodge and camaro.

The cause is plain. The race path reads the rim-0 colour key for a rim that is actually 7. A player who coloured rim 7 and never touched rim 0 gets 0, since PlayerPrefs.GetInt returns 0 for a missing key, so the race shows material0. A player who coloured both rims sees the rim-0 colour on rim 7. The three odd prefixes are a second mismatch in the same spot. The sibling scripts for rims 3, 5 and 6 are being moved to per-car keys with mercedes, charger and muscle prefixes. The code that writes these colours probably uses the same naming, but I still need to check it and confirm the exact spelling there. If it does, the selection path here reads keys that nothing ever writes.

The fix is to make the race path read the same key the selection path reads, which means switching every race branch to "<car>Jant7Renk". I also want both paths to use one set of car prefixes: bmw, cadillac, ss, z350, evo, mercedes, charger, muscle and gtr. Keeping a separate "Jant0Renk" family and copying values across would still leave two sources of truth, and the comments in the sibling files already warn that the two values are independent. The branch structure and the GameObject.Find lookups stay as they are. Only the key strings change.

The renamed prefixes carry a cost. Any colour a player already saved under a merso, dodge or camaro key will no longer be read, so those three cars fall back to 0 once. I will check whether anything still writes those old names and decide whether they need carrying over. I will not assume they are dead. The final else branch, where no car has rim 7, reads no key and is untouched. Its comment says jantRenk is never set there, so the value in that case is whatever it was before, and nothing here changes that.

The same key correction has to go into every per-rim colour script, so race and selection agree for every rim and car. The rim 3, 5 and 6 scripts are getting the same treatment. Whatever code writes the colours must write exactly these names, and I will grep the project for every remaining "Jant0Renk" read outside rim 0. I will also grep for "mersoJant", "dodgeJant" and "camaroJant" to catch leftovers.

A test should save a colour under "<car>Jant7Renk" for each of the nine car indices, select rim 7, and check that the race path and the selection path produce the same jantRenk value. It should also put a different value under "<car>Jant0Renk" and check that rim 7 ignores it. For Mercedes, Charger and Muscle it should check that the new prefixes are the ones read.